The app-version key and the value "2.3.4" are hard-coded in two places: where login saves them and where startup checks them. If someone bumps one and not the other, every user is logged out on every launch. Both places should come from one definition.

Right now the login view model stores the literal "APP_VERSION_KEY" with the value "2.3.4" after saving the bearer token. On startup, the app reads that key and resumes the session only when a bearer is present and the stored version equals "2.3.4" exactly. Anything else goes to the else branch, which wipes storage and forces a new login. Because the two sides are separate strings, a version bump that updates only one of them would never match again, and users would be logged out on every launch instead of once.

I'll point both the write in the login view model and the read and comparison at startup to shared constants in MeldeNo.Utilities, and add the using to both files. I'm keeping the literal "bearer" key as it is. The stored key name and value stay the same, so existing sessions still resume. A test should check that what login saves passes the startup check.